The layout child form that places the kago blocks no longer builds against the data model. The kago method, retaining-wall and input-mode enums now use new member names, and the form still compares against the old ones: the retaining-wall method, free placement on the back boundary line, and the line and count input modes. The form must use the current names while behaving exactly as before. That means the same group boxes shown for free placement, the same input mode per wall shape, and the same checks before calculating. The new tests and the other forms already use the new vocabulary.

Today this form compares throughout against KagoMethodType.RetainingWall, RetainingWallType.FreePlacementOnBackBorderLine, InputMode.Line and InputMode.Count. Those comparisons drive everything the form does for free placement. They decide whether the existing-blocks, boundary-line and caution controls are visible or the kago shape group is shown instead. They decide whether the row counts are loaded into the spread, and whether the blocks are rebuilt from the boundary line and checked before the calculator runs. They choose which input mode the data is set to when the wall shape changes, and they set up the stacked group layout for the manual method. The enums these names lived in now use a different vocabulary, probably changed in the data project. The test code already writes KagoMethodType.Manual and RetainingWallType.Free, so the form no longer compiles.

I am renaming the references rather than adding aliases back into the enums. A second name for the same member would leave two vocabularies in the code. The goal is a single set of English names that the tests and the other forms share; a sibling form is moving its reference-book and front-stacking cases from Japanese names to English ones in the same way. So every comparison and assignment here moves one for one. The retaining-wall method becomes Manual and free placement on the back boundary line becomes Free. The line input mode becomes KagoPlacement and the count mode becomes Default. The conditions, their negations and the switch cases keep exactly their current shape. Only the member names change.

The input-mode mapping is where I have to be careful, because it is not a plain rename of obviously matching words. Free placement takes a boundary line, and I assume that line mode now corresponds to KagoPlacement. Every other shape takes row counts, and I assume that count mode now corresponds to Default. I still need to check the enum definition to confirm these pairs, and that no other code compares against InputMode in a way that would treat Default differently. A second concern is persistence. If application data is ever saved with enum names instead of numeric values, old files would not map onto the renamed members. That needs a look in the file handling before I call this purely cosmetic.

While I am in the file I am dropping the usings for Dorlevel.Drawing.DrawingModes, Dorlevel.Drawing.Shapings and the ToolbarForms namespace. Part of this form now sits in a separate partial file, which handles loading, saving, the adding-blocks table, the boundary-line table and the call to CalcFreeBlocks. Nothing left in this file appears to need those namespaces, but a build will confirm it. The comments about metres and millimetres and about free placement stay as they are, because the behaviour they describe does not change.

Beyond this file, every other place that still uses the old member names has to move at the same time. That includes the calculator, the drawing code, the XML export and any remaining forms, or the solution will not build. A project-wide search for the old names before building should catch them all.

For tests, the export theory already covers a free-placement wall and expects the existing-block structure feature. For the form, I would want a test to pin down the wall-shape change. Choosing free placement should set RetainingWall to Free, switch the input mode to the placement mode and turn on ConsidersEarthPressure. Switching back to gravity under the manual method should restore the default input mode and hide the boundary-line and existing-blocks groups.